Some method names in the main window's code-behind say the opposite of what the methods do, and that makes the prefetch and delete paths easy to misread. The check the preview prefetch loop uses returns true while a request is still current, yet its name suggests it returns true when the document generation has changed. The handler for deleting selected pages calls a method whose name says it silently processes everything, when it actually deletes the given pages. Rename these so the names match the behaviour, with no change to what the code does.

Right now the prefetch loop calls DocumentGenerationChanged(request, token) in several places. It waits in 25 ms steps while that call and detailRunning are both true, skips the request when the call is false, and breaks out of both page loops when it is false. The doc comment and the body agree on the meaning: the method returns true when the token is not cancelled, navigationDisposed is false, and request.Epoch equals viewEpoch. So the method really answers "is this prefetch still current", and its name claims the reverse. Anyone reading "while (DocumentGenerationChanged(...) && detailRunning)" will think the wait continues after the generation has moved on. The inline comment above the wait even has to spell out that the loop leaves once the call turns false.

I'll rename the method to IsPrefetchCurrent and update every call site in the wait loop, the main prefetch loop and the fallback loop over forward and backward pages. I'm keeping the boolean sense and the body as they are and only changing the name. Flipping the result to match the old name would mean negating every caller, and that is a place where an inverted condition could slip in. Renaming leaves each condition exactly as written. The inline comment that names the method has to be updated along with it.

In the same spirit, the delete handler awaits RunAsync(() => ProcessAllSilentlyAsync(removed)). That method suspends scroll, calls workspace.DeletePages(removed), and refreshes structure with pageIndex reduced by the number of removed indices below it. DeletePagesAsync describes it. Its definition lives in another part of the partial class, so that file changes with it. While I'm there, the terse parameter s on TableModeMenu_Click becomes sender. I should also search for any other references to either old name, such as another call site or a string lookup, before building.

There is no change in behaviour to test. The build proves no direct call to either old name remains. If prefetch tests exist, they should still pin down that a viewEpoch bump or a cancellation stops prefetching, and that deleting pages keeps the current page index adjusted for removed pages before it.